Two device tests in this test class each spell out, in full, the UI click paths for installing a held device and for taking an item from the bag into hand: the install button path, the bag button, the bag grid item, the use button, and the bag button again. The two copies already differ in small ways and are hard to read. I want those steps written once, so each test reads as a short run of intent (install, hold the flint or the fire axe, then act) and a later change to a UI path is made in one place only.

Today AHeldCampfireIsInstalledByTheButtonAndLit keeps a local `bag` string and inlines the install click, then the bag, the Flint grid clone, the UseBtn and the bag again. BarbedWireHurtsTheZombiesAboutIt repeats the same sequence for "Fire Axe", but it writes the BagBtn path out twice instead of using a variable. Both tests build one long command array and append Host.MenuSave. The duplication is the problem. The hierarchy paths under Canvas-bag and Canvas-main are fragile strings, and keeping two hand-written copies invites drift.

I'll add a class-level constant for the install click, next to LightIcon, FoodIcon and Release, because it is a fixed string just like those. For holding an item I'll add a small static helper that takes the item's display name and returns the four commands: open the bag, click the grid entry with "(Clone)" appended, press UseBtn, and close the bag. I'm choosing a function that returns a string array over a constant, because the item name varies. I'm also avoiding a helper that builds the whole run, because the surrounding waits differ between the tests. The campfire test waits 1 second before installing and 0.5 afterwards. The barbed wire test installs at once and then waits 0.5 seconds. A narrow helper leaves those timings in the tests, where they belong.

Composition then becomes a chain of Concat calls. Each test starts from a short array, concatenates Hold(name), concatenates the rest as another array, then Host.MenuSave, and finishes with ToArray. I have to keep every command in the same order and keep the same wait values, so the tests exercise exactly what they did before. Otherwise this refactor would quietly change the behaviour under test. In particular, the campfire test needs its "wait 0.5" between closing the bag and the LightIcon press. The barbed wire test needs its "wait 3" before the first FireBtn click.

There is one edge case. The grid entry path is built from the name plus "(Clone)", so a name containing a space, such as "Fire Axe", has to go in verbatim. That already works the same way in the existing inline string. The local `bag` variable in the campfire test goes away, since the helper owns it.

No assertions change. The campfire test should still see the "The campfire is lit." tip and find a single device whose SpecialID starts with "500602_". The barbed wire test should still find one "500608_" device and the ZombieKill_1 entry in PlayerPrefs.txt. These tests passing unchanged is the check that the refactor kept the command sequences intact.